WindManager's OnGameStart picks the wind velocity cap by comparing the game level to the bare numbers 0, 1 and 2. Nothing in the code says which levels these are. The check should name the Normal, Hard and ExtraHard levels so readers can follow it and it stays correct.

Today OnGameStart turns on wind particle emission. It then sets maxVelocity to difficulty1Velocity, difficulty2Velocity or difficulty3Velocity when gameLevel is 0, 1 or 2. Any other level leaves the previous cap in place. The comment says "levels 0 to 2", which tells a reader nothing about which difficulties those are. The same magic-number habit shows up in other places: camera indices passed to ChangeTo and allCameras, and the theme sound index passed to SetVolume. Those spots are moving to named enums at the same time, so this file should compare against the GamePlayLevel enum members Normal, Hard and ExtraHard.

I'm keeping the int parameter and casting the enum members instead of changing the signature. The handler is probably registered through the Messenger with an int argument, and changing that would ripple into the broadcasters. The important edge case is that the cast values must still be 0, 1 and 2 for behaviour to stay identical. I need to check GamePlayLevel's declaration order, since a reordered enum would silently change which difficulty gets which velocity. Levels outside the three still keep the previous maxVelocity. A test should start each of the three levels and assert the matching cap. It should also assert that an unlisted level leaves maxVelocity unchanged.